Several tests log out the same way: open the options, press log out, confirm, then wait for the title screen. They repeat this same sequence of clicks and the wait. If the logout flow or its timing changes, each copy has to be fixed on its own. Logging out should be a single shared step that every test uses.

Today AccountTests has the same four statements twice, and RunTests has them twice as well. They click Button_Option, then m_BtnLogout, then m_TwoBtn/Btn_Ok, then call Engine.Run(6f) to reach the title. After that, each test clicks SplashManager to log in again. TestServer already holds shared helpers such as Run(condition), so a static logout step belongs there next to them, with a short comment saying where it leaves the game. I'll keep the clicks and the fixed 6-second run exactly as they are. Replacing the wait with a condition is tempting, but it could change what these tests check and is a separate job.

The SplashManager click stays at each call site and out of the helper. After logging out, the second AccountTests case sets GameInfo.IsDRARINIX before tapping, and the first AccountTests case runs a fixed second instead of waiting for the scene. No new test is needed. The existing account and run tests should pass unchanged, which shows the shared step behaves like the copies it replaces.